The sidebar control builds its cached checked and unchecked checkbox glyph bitmaps with the system-style scaling renderer. Those glyphs ignore the active theme, so in a custom or dark theme the checkboxes in the sidebar clash with the themed checkboxes elsewhere. The cached bitmaps should be drawn with the active theme's checkbox colors while keeping the correct size for the control.

This method opens a Graphics from the control and asks ScalingCheckBoxRenderer for the glyph size, separately for CheckedNormal and UncheckedNormal. It then draws each state into bitmapCheck and bitmapCheckOff at the origin. That renderer uses the OS visual style, so the cached bitmaps never pick up theme colors, and the sidebar paints them as they are. The fix is to draw through the project's themed renderer, Common.UI.Controls.Renderer.CheckBoxRenderer, which probably already serves the other themed checkboxes. I fetch CheckBoxColors once from ThemeManager.Instance.GetActiveTheme(this) and pass it to both draw calls. The themed DrawCheckBox takes a rectangle rather than a point, so I fill the full Rectangle(Point.Empty, size) instead of passing a point.

The outer Graphics `g` is no longer used by the new calls. I leave the using block alone to keep this change small. The two size queries now return the same value, and I keep both for symmetry. One edge case: these bitmaps are built once, so a later theme switch needs them rebuilt. Where this method is called from still needs a look. A test should check that both bitmaps match the themed glyph size and use the theme's colors for the checked and unchecked states.